The data-access repository files carry piles of stale using directives. Many of them point at namespaces that no longer match anything the code uses, which clutters every file and gets in the way of compiling them together. The imports should be trimmed to only what each file needs, with behaviour left unchanged.

This file imports several namespaces that nothing in it appears to reference: the Core Factories namespace, Helpers.Extensions, Shared.Constants and Shared.Enums. The sibling repository files have the same problem, only worse. They reference namespaces such as Pelbefen.Dao.Common, CS.Utilities.Mapper.AutoMapper and Pelbefen.DTO.Request.Filter, which look doubtful and may not exist at all. The IssueDAORepository pieces are also spread across files, each declared as a plain class, and one of them has a primary constructor. They have to become partial declarations that agree with each other.

For this file the job is simply removing the unused directives. I keep Helpers, Repositories.Common, LinqKit, AutoMapper and the domain and DTO namespaces, because the body probably depends on them. I still need to check that no extension method or enum from a dropped namespace is used here; if one is, the build will fail and tell me. There is no runtime behaviour to test. The check is a clean build of the data-access project with no missing-type or ambiguity errors.